The dance group "change badge" flow in the group management screen has no test coverage. Nothing checks that opening the badge picker requests the group's badge data, that badges and effects appear in their own lists, that a locked effect can be unlocked through the confirmation box, or that saving the new badge and effect sends the chosen pair and shows the success tip. Regressions here would go unnoticed. A test should walk a leader through picking a badge, unlocking and picking an effect, confirming, and saving, and it should check the messages sent and the resulting UI state.

The groups and couples test class already drives other group features through the real UI: it opens the manage tab, sends click messages to game objects, waits for outgoing requests with m_Game.WaitRequest, and injects server replies with m_Game.Reply. The change-info panel under the manage tab, reached as m_ChangeInfo on MyDanceGroupUI_Manage, has a logo button that opens MyDanceGroupUI_ChangeTuanhui. That path has no coverage. So I am adding one fact, TheBadgeAndALockedEffectAreChosenInTheirListsAndSaved, built from the same helpers: OpenManageTab, TapManageTab, Field and LeaveMyGroup.

The flow is as follows. Clicking OnClickLogo should send GameMsg_C2S_SelectDanceGroupTuanhui. I reply with a select result whose fields I write as ushorts 0, 1, 2, 1 and a bool true. I read these as a result code, the current badge, the current effect, the unlocked-effect count and a flag, but I am inferring that layout and need to check it against the result message's decode before I rely on it. After the reply the badge list should show item ids 1 and 2. Clicking the second one should set m_newBadgeId to 2. Toggling m_effectBtn should swap the list to effects, which I identify by the sprite names tuanhui_effect_1 and tuanhui_effect_2. Clicking the second effect should pop the TipsBoxControl, and answering yes should send the unlock request. I assert that request carries badge 2 and effect 2, then reply with an unlock result of 0, 2, 2.

I assert on the request payloads rather than only on UI state. A bug could send the old badge id, or the effect where the badge belongs, and the windows would still look right. Reading two ushorts from both the unlock and the save requests pins the values of both fields. Using 2/2 as the chosen pair keeps things simple, but it also means swapped fields would not be caught. That is acceptable if the UI state assertions agree, though differing values would be stricter. I could push effect 1 instead, but selecting a locked effect is the interesting edge, because it routes through the unlock confirmation.

After OnConfirmBtn the picker window should be inactive, and the info panel's m_ChangeLogoBtn should become enabled, since there is now an unsaved change. OnClickChangeLogo then asks for confirmation, and the save request should carry 2 and 2. A save result of 0 should set TipsBoxControl.LastTips to "DanceGroup_TuanhuiChangeSaveSucess", with that spelling exactly as the key is written. It should also disable the save button again. Finally, LeaveMyGroup restores state for the other tests.

No production code should need to change for this. I still need to confirm three things: that m_nId, TuanhuiBaseInfo and m_newBadgeId are reachable from the test, that UIMgr.GetUIWnd(UIFlag.UI_MyDanceGroup) is the right host for the m_ChangeTuanhui field, and that GetComponentsInChildren returns the cells in display order. If any of these do not hold, I will adjust the test rather than the game code.